The clip queue interface and the IoC container carry members that nothing in the app relies on anymore: a queue-order index lookup, a clear-and-dequeue with an image callback, two async "any" checks (one that skips a given queue index), and a register-instance helper on the container. The image loader also has a redundant one-argument overload. This dead surface widens the contract that every implementation has to honour and confuses readers about which index order applies where. The API should shrink to what is actually used, with behaviour otherwise unchanged.

Right now IReversedQueue exposes QueueIndexOf, ClearDequeueAsync, AnyAsync and AnyAsyncSkipClipOnIndex. The reversed queue implements QueueIndexOf as the count minus one minus the position in the underlying list, or -1 when the item is missing. AnyAsyncSkipClipOnIndex repeats that same arithmetic inline to skip one item. The interface summary has to explain that IndexOf counts from the newest item while the indexer, Insert, RemoveAt and QueueIndexOf count from the oldest, and that split is easy to get wrong. I want to drop these members and keep only the ordering that callers really use. The container's RegisterInstance goes too, and so does the one-argument LoadImageAsync. For that last one I put a null default on the decrypt parameter instead, so a call like filePath.LoadImageAsync() still compiles and runs the same way.

I am removing these members rather than marking them obsolete, because keeping them would leave the contract as wide as it is now. Before I delete anything I still need to search the other projects for callers of QueueIndexOf, ClearDequeueAsync, AnyAsync, AnyAsyncSkipClipOnIndex and RegisterInstance, since any remaining use would break the build. The interface doc comment also needs updating so it no longer names QueueIndexOf.

The tests have to follow. The assertion that QueueIndexOf of the newest clip is 2 goes away, along with the test that ClearDequeueAsync hands image clips to its callback, the test that the skip-index Any ignores the clip at its own index, and the test that a registered instance resolves by type. The remaining assertions on enumeration order, IndexOf, the oldest-first indexer and prioritization stay and still pin down the ordering contract.